Several menu tests are brittle. They pass or fail on how the output and save files are formatted rather than on what the game does. The settings check compares settings.dat byte for byte, so any change to field order or spacing breaks it. Other checks require button names such as mBtnDelete to appear in the printed output. The profile test picks the current slot by editing the settings text with a string replace. The navigation test only looks for a "menu:" line anywhere in the output. The tests should check the behaviour users see: which menu ends up on screen, the saved values, and which profile is current.

Today the options test reads settings.dat as raw text and compares it to one exact JSON string. That string fixes the key order, the number formatting and even mCurProfileId, which the options screen has nothing to do with. Any harmless change to how settings are serialised breaks the test. I would rather parse the file with Saved, as the profile tests already do. Then I pull out mMusic, mSounds, mFullscreen, mCustomCursor and mLanguageId and compare their raw JSON values joined as "0.3 0.5 false false 1". That still pins the numbers and booleans exactly, but it ignores order and ignores fields the options menu does not own. The reload after s.Restart already covers the values being read back.

The create and delete tests also assert that mBtnDelete or mBtnCreate turns up in the output. This ties them to which controls happen to be reported. The name text already proves the outcome: "Bob (Level 1)" after creating and "[Empty]" after deleting. The saved mInUse flag backs it up, so I drop the button checks rather than keep chasing what gets printed.

The navigation test uses Assert.Contains on "menu: X" lines, with a mix of waits (1 and 1.5). Its final return from the map is never checked. Contains passes if the wanted menu appears anywhere in the batch, even if something else ends up on top. I want a helper that reports the menu on top after the step. Then I can walk the six clicks (OnOptions, OnBack, OnOnProfiles, OnBack, OnPlay, OnBack) as a table of click and expected menu, all with "wait 1.5". The longer wait is probably enough for every transition, since the map already used it. The helper still needs a look to confirm it reads the last menu shown and not the first.

The JSON test for saved data writes slots 4 down to 0. It then rewrites settings.dat with a Replace on the text "\"mCurProfileId\":0" to make slot 3 current. That depends on exact spacing in the file. The Save helper probably marks the slot it writes as current. If so, writing 0 to 4 in ascending order leaves slot 4 selected, and the test should expect "Slot4: on". To reach slot 3 I do it through the UI like a user: OnProfileSelected 3, then delete the profile there and confirm, then create Zed in the freed slot. The final check that playerData3.dat holds Zed with gold 0, max level 0 and 200 high scores, and that settings now say mCurProfileId 3, then proves both that the choice is written and that a new profile starts empty.

One edge case I need to watch: deleting slot 3 must leave it as the current slot, so that OnCreate writes to slot 3 and not to some other empty one. If the game moves the selection after a delete, the playerData3.dat assertions would catch it. The names listed for all five slots stay checked in order, so the reads still cover every file.

In the helper files around these tests, the "Play." prefixes and a few long doc comments are being trimmed. The level and slip tests lean on the same shared helpers, so I keep Saved, Text and Str working as they do. What the tests should pin down afterwards: the settings values rather than the file layout, the menu actually on top after each click, and the current profile as chosen through the menus.